Accepting a friend request currently sends a chat acceptance and refreshes the friend list from inside the PlayFab manager, while the friends screen probably does the same. The new friend should be notified once and the list refreshed once, with the friends screen doing both.

Right now AcceptFriendRequest in PlayfabManager calls the "AcceptFriendRequest" cloud function through CallFriendFunction. On success it runs a callback that calls ChatManager.Instance.AcceptFriendRequest(a_playfabId), if a ChatManager exists, and then RefreshFriendList(). I think the friends screen also tells the new friend over chat and refreshes the list after the caller's a_onComplete fires. That gives duplicate chat messages and a second refresh. It also makes the data layer reach into chat, which it has no business doing. I'll pass null as the success callback and keep only the cloud call and a_onComplete. I'll add a comment saying the friends screen owns the notification and the refresh. I still need to check that the screen really does both on success, and that no other caller of AcceptFriendRequest depends on the old side effects.

The tests in FriendsTests now send requests through the chat message followed by the cloud function, and they wait for chat to be online. A test should accept a request through the friends screen. It should check that the requester gets exactly one acceptance message and that both players end up on each other's lists.